When the player takes cover behind a low wall (crouched cover) or vaults, steps up or climbs an obstacle, they should end up squarely facing that wall or obstacle. Today they often snap to a fixed world direction instead, and only look right when the obstacle happens to face that way. Leaving aimed cover can also end with the wrong facing. The player should always face the surface they are using, whatever its orientation, so cover and vaults look right on walls placed at any angle.

In the cover check, the feet ray fills coverHit. Then the mid-height ray reuses coverHit as its out parameter to decide whether the wall is low enough to crouch behind. The comment says the feet hit survives a miss, but a Raycast that returns false still writes its out RaycastHit, probably resetting it to default. So exactly in the crouch case, the normal used for facing is probably zero, and the player falls back to a fixed direction. The existing test expected Vector3.forward, and the wall happened to face that way.

The fix is to stop passing the struct wherever only the bool matters. The mid-height cover check and the hasMiddle and hasTop probes in the jump code all use just the result, so they can call the Raycast overload without an out parameter. The hit from the earlier lower ray, whose normal probably drives facing, then stays intact. In the later routine that casts from pMiddle up to 1.7f and measures the distance to pull the player against the wall, the hit point is really needed. That routine gets its own hitCenter so it no longer overwrites coverHit. I still need to check where coverHit is read later, such as when aiming out of cover and back, to confirm that nothing else clobbers it.

The tests should turn the cover wall and the vault obstacles so that the correct facing is -z, not +z. After a crouched cover, after dropping out of aimed cover, and after starting a vault, they should check that the player's forward has a dot product above 0.999 with Vector3.back. An exact match would be too strict because of floating-point error.